The HorizontalPages control is hard to read because almost every access to its inner pager or outer frame is wrapped in a cast to a type the field probably already has. The surrounding shared UI code has similar noise: vague local names and redundant parentheses. I'd like this cleaned up so the code reads plainly, with no change in behaviour. Resizing the control, setting the left and right image views, and adding pages should all work exactly as they do now. Clearer code makes later fixes to paging and layout less error-prone.

In HorizontalPages, the constructor creates an AndroidFrameLayout as viewGroup and an InnerHorizontalPages as realViewGroup, then nests the second inside the first. Every later use casts again. The Height and Width setters cast realViewGroup to Android.Views.View to read and write LayoutParameters. SetLeftAndRightImageView and the add-page path cast it to InnerHorizontalPages to call RemoveAllViews and AddView. The constructor also casts viewGroup to AndroidFrameLayout before AddView. The casts repeat types the fields are probably already declared with, so they add clutter and nothing else. I want to confirm the field declarations before relying on that.

My plan is to drop the casts and call the members directly on the fields. I don't want to introduce typed local aliases or helper properties, because that would just move the noise somewhere else. If a field's declared type really lacks one of these members, the compiler will say so, and I'll settle it at the declaration rather than with another cast. Everything else stays the same. The setters still return early while IsCanRefresh is false, so only the base size is stored then. SetLeftAndRightImageView still bails out when either image view is null. Page children are still attached before the IsCanRefresh check that skips their refresh.

The same readability pass covers the nearby files. It renames obj and d to dot and dotRadius, h to contentHeight, num and num2 to deltaX and deltaY, y, y2, x and x2 to top, bottom, left and right, and the image cache to imageCache. It also drops the redundant "+ 0" terms, a temporary local, extra parentheses and a Context cast. A test should check that the layout parameters still follow Height and Width only once refresh is allowed, that the left and right image views replace all existing children, and that pages added before refresh are attached but not refreshed.